The sale price list window has no working print. Users want to print the grid's rows, with the active filter lines shown in the report header, the same way other lists print from their subsystem's report folder. Today a price list cannot be handed out on paper.

This file in the AccountingSystemUI.SalePrice namespace imports BLL.CustomClass.DiffModel and aliases Validator to BLL.CustomClass.Validator. While I wire up the price list print, I am touching the sale price code. That work adds a printed-row type, a header kind for the list, a report data name, a report-center overload that takes the subsystem, and a messages alias in a sibling file. As I go, I want this file's imports to reflect what it actually uses. Both of these are probably no longer referenced here, so I am dropping them rather than leaving dead imports beside the new print code. Keeping the Validator alias would also keep a name binding in this file that nothing appears to need.

Before removing them, I still need to check that nothing in this file uses a DiffModel type or an unqualified Validator. If something does, the build fails, and I would qualify that use rather than keep the import. The other usings, including the MessageBox, ButtonStyle and Log aliases, stay as they are. A test should confirm the project still compiles. It should also confirm that printing from the sale price list shows the grid rows and the filter lines in the header.